The node navigator only records which catalogue node is current. Nothing else happens when the node changes. Nobody is told, the choice is not remembered between sessions, and the right panel and metadata are not refreshed. Callers also have no simple way to jump to common places like all photos, the tutorial or mobile, or to ask whether they are in the trash or lost edits. Navigation should do all of this in one place.

Today INodeNavigator exposes only CurrentNode and SetCurrentNode, and the implementation just assigns the field. Everything that should follow from a change of node is left to each caller or simply does not happen. That covers telling listeners, writing SelectedNodeId to the settings, resetting the right panel to its main view, refreshing the node and reading missing metadata. So I'm widening the interface. It gets a CurrentNodeChanged event and the query properties IsCurrentNodeTrash, IsCurrentNodeLostEdits and IsAllPhotosSelected. It also gets shortcuts for all photos, the tutorial and Luminar Mobile, restoring the node from settings, and finding an image by file name. Centralising these beats leaving callers to cast to SmartFilterModel and compare filter types themselves.

SetCurrentNode gains an optional keepPanelMode flag. Most navigation should send the right panel back to the main view, but some flows need to switch node without disturbing it, and a default of false keeps existing call sites compiling. Setting null or the same node again should do nothing, so events don't fire twice. In plugin mode the node must not be written to settings. If the node saved in settings no longer exists, restoring should fall back to all photos. The navigator now needs the node manager through Init, and NodeManager and the DI wiring must change to match. Tests should cover the null and same-node no-ops, the event firing once, the panel reset depending on keepPanelMode, and the fallback to all photos.